In the query grids, the cells styled as "different number" (light yellow background, dark red text) and the small centred grey, blue and red cells lose their colours when their row is selected. The default selection colours take over, so the highlight vanishes on the very row the user is looking at. These cells should keep their background and text colours on the selected row as well, so the marking stays readable while a row is selected.

The style method switches on TipoEstiloConsulta. For Qry_Numero_Difenrente it sets right alignment, a LightYellow BackColor and a DarkRed ForeColor. For cinzaPequenaCentro, azulPequenaCentro and vermelhoPequenaCentro it sets centre alignment, the small font and Gainsboro, LightSkyBlue or LightCoral as the BackColor. None of these cases touch SelectionBackColor or SelectionForeColor. A DataGridView paints selected cells with those two properties, so it probably falls back to the grid's default selection colours and the marking is lost. The three small centred cases also never set a ForeColor. On selection the text takes the default selection foreground, which may not read well against the pastel backgrounds.

I plan a small static helper that sets the background and the text colour and copies each into its selection counterpart, so the two can never drift apart. The three small centred cases are identical apart from the colour, so I merge them into one branch and choose the colour from `tipo`. That branch needs an explicit text colour for the helper, and Black is the natural choice against those light backgrounds. The small cases then gain a black ForeColor where none was set before, which is probably harmless but worth a visual check. A test should style a cell of each type and assert that SelectionBackColor equals BackColor and SelectionForeColor equals ForeColor, and that each of the three merged types still gets its own background.